In the file-transfer request, the third argument is read into a local called socketId. That value is then handed to the begin, transfer-packet and end-of-transfer wrappers. The name suggests an identifier, but the value is really the socket action string the transactions expect. This misleads anyone reading or changing the transfer flow. The variable should be named for what it actually carries. Behaviour must stay exactly the same.

Right now the transfer request unpacks its arguments positionally. Index 0 is the destination address and index 1 is the source address. Index 2 is cast to a string and stored as socketId, then indexes 3 onward hold the LoByte, HiByte and chunk size. That string is passed in the second slot of every IOCTransactionWrapper call: the begin wrapper, the transfertWrapper call inside the packet loop, and the endWrapper call that only runs when executed is true. The value describes the socket action the wrappers perform, not an identity. So socketId misstates the protocol and invites someone to treat it as a handle.

I'll rename it to socketAction in the declaration and in all three Execute calls. Nothing else moves: the cast, the argument index, the order of parameters and the null-skipping of the end request stay as they are. I'm not introducing a typed wrapper or an enum. That would change how callers build the arguments array, and this is only a clarity fix. A sibling change renames the heartbeat result from head to heartBeatResponse in the same spirit. It's worth grepping for other socketId uses in the file-transfer code that read from the same argument slot, so naming stays consistent.

Since this is a pure rename, the build is the main check. A test worth having: call the transfer with a known action string in slot 2 and assert that the begin, packet and end wrappers each receive that same string in their second parameter.